The application role collection picks application roles out of the scripter's mixed role list by comparing each role's ObjectClass against the bare number 512. Readers cannot tell what that number means, and it can silently drift from the real class value. The filter should express "application role" directly so it stays correct and readable.

Right now the ApplicationRoleCollection constructor walks db.Scripter.Roles and wraps a Sql2005Role as an ApplicationRole only when its ObjectClass, cast to long, equals 512. That magic number is the only thing that says "application role." The cast and the literal hide the intent. They also bypass the type of ObjectClass, so if the enumeration's value for application roles ever differs from 512, the filter quietly picks the wrong roles or none. I'll compare against SqlObjClass.sbApplicationRole directly. That drops the cast, lets the compiler check the comparison, and ties this filter to the same name other code probably uses. Before relying on it, I still need to check that this member exists in SqlObjClass with the value application roles actually carry. I'll also reword the comment so it no longer cites 512.

Behaviour should otherwise stay the same. Non-application roles are skipped, and an empty Roles list still gives an empty collection. A test should feed a mixed role list and confirm that only the application roles become ApplicationRole items. It should also confirm that an empty list yields zero items.